The leak-check page has several stability problems. When a check completes before any plot tick has created the series, it can crash on a null reference. Incoming device records can deadlock the UI while the grid is refreshed. After the page closes, its plot and peak-value timers keep running. The device-settings dialog is never disposed. The page should close cleanly, finish checks without errors and never freeze the UI.

Today the status handler sets `_isCheckComplete` and then writes `MinRenderIndex = 0` on `_leakRatePlot` and `_vacuumDegreePlot`. Those series are only created by a plot tick, so a check that finishes first throws. I'll guard the reset with a null check on `_leakRatePlot`, since both series come from the same tick. The record handler currently calls `SetDataGridViewRows(_records)` inside the lock. That call waits for the UI thread, and the UI handlers take the same lock, so the two threads can deadlock. I'll move the call just after the lock is released. `_records` is then read without the lock. That is probably acceptable because the grid update marshals to the UI thread, but it needs a look for concurrent mutation.

On close, the page unsubscribes the device handlers and stops the background task, but `_plotUpdateTimer` and `_peakValueUpdateTimer` stay alive and can fire against a disposed page. The page is disposed right after this, so I'll dispose both timers there rather than only stopping them. `DeviceSettingPanel` is shown with `ShowDialog`, which does not dispose the form, so I'll dispose it before `Continue()`. The other pages need the same treatment for their waiting forms. Tests should cover: a completion status arriving before any plot tick, records arriving while a UI handler holds the lock, and no timer callbacks after close.